The view models still derive from SelratiaViewModel and refer to SelratiaModule.SelratiaModuleEnum. The shared UI base types are being renamed to the Colibri naming, so these files no longer fit that naming. SelectCollectionViewModel and its sibling view models need to follow the new names and still build and behave the same.

SelectCollectionViewModel derives from SelratiaViewModel and implements IModalSubmitDialogViewModel. In its two catch blocks it reports failures through ShowErrorAndLogDetails, tagged with SelratiaModule.SelratiaModuleEnum.WebApp. The base view model and the module enum are probably moving to the Colibri naming, so this file should refer to ColibriViewModel and ColibriModule.ColibriModuleEnum.WebApp. The logger type is already IColibriLogger. I keep the change to a rename: same WebApp category, same catch and finally structure, and no change to the error handling.

I could leave a type alias or a shim named SelratiaViewModel, but sibling files switch over directly. Keeping one naming across the codebase is cleaner. Other view models need the same edit, including QuickSearchViewModel, ClassicBrandConversionViewModel, the settings view models and the command classes. I still need to check that ShowErrorAndLogDetails keeps the same signature on ColibriViewModel. The real test is that the solution compiles. Beyond that, a test should check that an exception in these handlers is still shown and logged under WebApp.